Three methods add markers, info windows and info window tabs for a zoom range. Each declares its `int[] key` on one line and assigns it on the next, which is needless noise. I want these read as a single clear step, alongside similar readability tidy-ups elsewhere, with behaviour left exactly as it is.

In each of the three methods, the code first clamps `minZoomLevel` and `maxZoomLevel`. It then declares `key` and, on the next line, sets it to a new array holding those two values. After that it checks `ContainerGMarker`, `ContainerInfoWindow` or `ContainerInfoWindowTabs` with `ContainsKey(key)` and either appends the items or adds a new entry. Nothing happens between the declaration and the assignment, so splitting them only adds a line and suggests a reassignment that never comes. Folding them into one initialized declaration says the same thing more directly.

I could go further and pull the clamping and key building into a shared helper, or switch to `var`. I'm keeping the edit minimal because the goal is readability, not restructuring, and the explicit type matches the surrounding style. The array still holds the same two values in the same order, and the lookup and insert logic stay unchanged. No new test is needed. The build plus existing coverage of adding items per zoom range should behave identically.